Several test classes each carry their own small reflection helper to peek at private state. RunTests has a `Get` that returns an untyped object, BossTests has its own generic `Private<T>`, and CoinTests and the scene reset each dig out EventRouter's private handler table separately. The copies drift, the call sites fill up with casts, and every file needs System.Reflection. I want one shared, typed way for tests to read a script's private field and to reach the router's handler table. Every test should use it, and the duplicate helpers should go.

In RunTests, the static `Get(object o, string field)` looks up a non-public instance field with `BindingFlags.NonPublic | BindingFlags.Instance` and returns it as a plain object. Each caller then casts it back: `(float)Get(player, "jumpHeight")`, `(bool)Get(player, "canAttack")`, and the same for "hopBack", "fullyCharged" and "damageBuffer". Most of these reads sit inside `Scene.RunUntil` lambdas, where the cast plus the comparison make the conditions hard to read. BossTests solves the same problem with its own `Private<T>`. CoinTests' `Listeners` and `Scene.Reset` each repeat the `GetField("handlers", NonPublic | Static)` lookup on EventRouter.

The need is simply that the helpers are duplicated. Nothing is broken today, but there are two spellings of one idea and two copies of the router lookup. If a field is renamed, or the router changes how it stores handlers, each copy has to be found and fixed separately.

Scene is already the static harness every test leans on. It owns `Add`, `RunUntil` and the reset, and it already imports System.Reflection. So the shared helpers belong there: `Scene.Private<T>(object script, string field)` with the same binding flags, and `Scene.Handlers()` returning the router table as an IDictionary. I'm keeping the generic shape from BossTests rather than RunTests' object-returning `Get`, because the cast moves inside the helper and the call sites read as typed values. I considered making the private fields internal, or adding public accessors to PlayerMove and the bosses. I'm not doing that: the tests deliberately observe state that nothing public shows, and widening game scripts for tests isn't wanted.

In RunTests, every `Get` call becomes `Scene.Private<float>` or `Scene.Private<bool>` to match the old cast, so behaviour stays identical. An unboxing cast from object to `T` is the same conversion the explicit cast did. The `Get` helper and the `using System.Reflection` then go. BossTests drops its `Private` and calls `Scene.Private`, including the `Private<object>` reads of the boss "state" that it turns into strings. CoinTests' `Listeners` indexes `Scene.Handlers()` by event name and no longer needs System.Reflection or System.Collections. `Scene.Reset` calls `Handlers().Clear()`.

One edge case: `GetField` with these flags only searches the runtime type declared in `script.GetType()`. That was already true of both old helpers, so inherited private fields behave no differently. A misspelled field still gives a null reference rather than a clear message. Unchanged semantics matter more here than a nicer error. I also have to keep the types matching the fields: `damageBuffer` and `hopBack` read as float, `canAttack` and `fullyCharged` as bool, `attackPool` as `List<int>`. Asking for the wrong `T` throws an invalid cast, just as the hand-written casts did.

No new test is needed. The existing run, boss and coin tests exercise every call site, and they should pass exactly as before. The jump height must still read 0.3, the stomp and bat setups must still wait on `damageBuffer <= 0`, and `Listeners` must count the same handlers. Reset clearing the table through `Handlers()` is also covered indirectly, because each test starts with an empty router.